The main screenshot window is out of step with the rest of the tool and probably no longer builds. It still calls the old print-helper and hide-window helpers. It also reads and writes the selection tool's position through a Pos property, but the other capture overlay already goes through get_Pos()/set_Pos() on the selection tools. The window should work against the current helpers and selection-tool API with its behaviour unchanged:

- print preview and editor preview still open;
- the window still hides once a recording starts;
- every capture type (rectangle, freehand, window, full screen, record) still uses the selected area exactly as it does today.

This window drives the whole capture flow. When a shot finishes, the loop over Aktive_ScreenshotType reads AktiveControl.Pos and passes it to Select_Region_ScreenShot, Select_Freehand_ScreenShot, Add_Quick_Save or Add_Record_Control. For the full-screen case it first assigns a new Rect(Left, Top, Width - 1, Height - 1) to Pos. The mouse-up handler ignores selections narrower or shorter than 5 through the same property. Separately, the print and editor buttons go through Print_Helper.ShowPrintPreview and Print_Helper.ShowEditorPreview. Starting a recording hides the window via Screen_Helper.Hide_Window.

The cause is drift between this file and its neighbours. The hidden screenshot overlay already calls AktiveControl.get_Pos() and now calls Save_Image_Helper for both previews. The selection tool Region_Select overrides get_Pos and set_Pos from ScreenShotMoveTool, and Window_Select inherits them from Region_Select. AktiveControl here is probably typed against that same base, so the Pos property this file relies on no longer lines up with it.

The fix I want is a mechanical one. Every read of Pos becomes get_Pos(), and the single write becomes set_Pos(...). The previews move to Save_Image_Helper. Hiding goes through Win32_Helper.Show_Window(false, this).

I considered a different route: adding a Pos property back onto ScreenShotMoveTool as a wrapper over the methods. That would leave this file untouched, but it would keep two ways to reach the same field, and the other overlay has already settled on the methods. I'd rather have one API. In the window-capture branch I could cache get_Pos() in a local instead of calling it five times. Region_Select just returns a field, so a straight one-for-one replacement is equally correct and keeps the change easy to review.

There are a few edge cases to watch:
- In the full-screen case the code writes the rectangle and immediately reads it back. Region_Select.set_Pos stores the rect and invalidates the visual, so the read-back sees the new value.
- The window-capture branch still insets by 1 and shrinks by 2 on each axis; only the accessor changes.
- For the hide call, I still need to check that Win32_Helper.Show_Window with false only hides the window and does not close it. Rec_Control is started just before it, and the recording has to keep running.
- Both preview handlers set Topmost to false before opening the preview, and that stays as it is.
- The empty catch blocks around the previews also stay as they are. This change is not the place to alter error handling.

Other files need to agree with this one. I need to confirm that Save_Image_Helper really offers ShowPrintPreview and ShowEditorPreview taking the same bitmap argument, and that no other caller still uses Print_Helper or Screen_Helper.Hide_Window. The hidden overlay is already moving from ShowLupe to BildschirmLupe. This window uses Einstellungen.BildschirmLupe.Stop_Lupe, which is worth a quick look for consistency but needs no edit here.

A test should cover the position round-trip for each capture type:
- For a rectangle or freehand selection, the rect handed to the screenshot and quick-save paths equals what get_Pos returns.
- For window capture, the resulting region is the position offset by 1 and reduced by 2 in width and height.
- For full screen, get_Pos afterwards equals (Left, Top, Width - 1, Height - 1).
- A selection under 5 in either dimension makes mouse-up return early.
- Starting a recording leaves the window hidden but not closed.